The reward view message types `count` and `type` as strings, but both hold whole numbers. Callers have to parse and format them, and the fields carry string wire encoding. The generated C# class should expose `count` and `type` as integers, with `count` still optional, matching how `level` is already handled in the same message.

`PBViewReward` exposes `count` as a string. It is backed by a nullable string field, has a `countSpecified` flag that compares against null, and returns "" when unset. `type` is a plain string property that defaults to "". `level` in the same class already uses the int pattern: a private `int?` field, a getter that returns `default(int)` when unset, and a specified flag. The mismatch likely comes from the schema declaring `count` and `type` as strings. This class is generated code, so the schema definition probably needs to change too. Editing only this file would be undone the next time the code is regenerated.

I'll give `count` the same shape as `level`: `int?` backing, `?? default(int)` in the getter, and a `(int?)null` cast in `countSpecified`. `type` becomes a plain `int` with no initializer, so it defaults to 0. Changing string to int changes the wire type on fields 1 and 4. Any stored or cross-service data in the old encoding will not read correctly, so every producer and consumer of `PBViewReward` needs a look. Call sites that assign or compare strings will fail to compile and must be updated. A test should round-trip a reward with `count` and `type` set. It should also check that an unset `count` reads as 0 with `countSpecified` false, and that nested `reward` entries keep their integer values.